The test helpers in CardSetup.Tests each carry their own copy of the same wait loop. It pumps posted messages and polls until a condition holds or a one-minute deadline passes. I want that waiting logic in one place, so the deadline and polling behaviour can't drift between helpers.

Today `WaitFor<TPage>` and the message-box caption helper each build a one-minute deadline. Each then loops calling `Application.DoEvents()` and `Thread.Sleep(20)` until its own condition is met: the form's page is `TPage` in one, `caption` is non-null in the other. The loop has to pump messages because the card is prepared on a worker thread and its completion arrives as a posted message. I'll pull the loop into a private `WaitUntil(Func<bool>)` and have both helpers pass a lambda. A predicate keeps the helpers' differing conditions without any other coupling between them.

Behaviour must stay identical. The deadline is still one minute and the poll interval is still 20 ms. The assert in `WaitFor` still runs after the wait, so a timeout still fails with the type mismatch. The caption helper still disposes its timer after waiting and returns `caption`, which may be null on timeout. Existing tests that use these helpers should pass unchanged.